The in-game HUD has no working pause button. The rect for it is already defined in the OnGUI code, but nothing is drawn there, so players cannot stop mid-drive. Pressing pause should bring up the pause menu and stop every car from responding to input.

In the GUI drawing code of RCCCarCamera, two rects are computed. rect sits at the top-left corner and rect2 sits below it. Only rect2 is used, for the reset button, and even that is drawn only when PlayerPrefs "ModeLevel" equals 1. rect and the pause_Button texture go unused, so there is no entry point to pause. The pause state seems to hang on pauseMenuHider and the "GUIHider" PlayerPrefs key, probably read elsewhere to toggle which GUI shows.

I'll draw a GUI.Button in rect with pause_Button, outside the ModeLevel check, so it shows in every mode. On click it sets pauseMenuHider to 1, writes "GUIHider" as 2, and sets canControl to false on the RCCCarControllerV2 of each entry in objects. One edge case: any entry in objects without that component would throw. The resume path should set canControl back to true, which still needs a look. A test should click pause and confirm the menu appears and the cars ignore input.